Several test classes each carry their own small helper that pulls the MsgId values out of a returned DataTable. Some of these copies drop duplicates and some do not. I want one shared way of comparing message ids across the database tests, so that every test asserts the same thing: each id once, in ascending order.

Today ActionItemTests has a private Shared Ids function, and QueryTests, BugTests and MeetingTests each define a local Ids lambda. Only the QueryTests lambda calls Distinct. The other three return every row's MsgId, sorted. That matters because some list queries probably join to child rows, such as targets or attachments, and return one message several times. A test using the non-distinct copy would then fail for a reason that has nothing to do with what it checks. The copies have also drifted apart: one is a private Shared function, the others are local lambdas.

Since all these classes inherit DbTest, I'll put one Protected Shared helper there next to Sql and Count. It will take a DataTable, read CInt of the "MsgId" column, and apply Distinct, then OrderBy, then ToArray. Then I'll delete the four copies and point every call site at the shared helper. Assert.Equal with array literals should still compare element by element, so the existing expectations stay valid. A table with no rows gives an empty array. A missing MsgId column would throw, the same as the current copies.